The 2D-model commands, including "assign inlets to manholes", compare the current project against project-type values that no longer fit the HystemExtran 7 project. As a result they never become enabled. They should be available whenever a HystemExtran 7 project is open and being edited.

This command sets its caption, message and tooltip for ProjectTypes.All. In IsEnabled, the cheap checks run first: base.IsEnabled, then CurrentProjectType against ProjectTypes.HE_Flooding2D, then Extension.Editor.IsEditingCurrentProject. Only after those pass do the structure lookups run. The project type this extension actually runs in is HystemExtran7, so the comparison against HE_Flooding2D is the mismatch. Sibling commands compare against their own stale values (Native, Project, HE7, and Any/All for captions), so the whole ProjectTypes usage has probably drifted. I'll align every command on HystemExtran7 for enabling and on Unknown for the caption call. That is the set the other commands are moving to as well.

I'm keeping the order of the checks and the null handling for missing element names as they are. A test should pin down that the command is enabled for an edited HystemExtran7 project with the required elements. It should also pin down that it stays disabled for other project types or when the project isn't being edited.